Two behaviours are untested. First, when a player shares a map whose pin data is bigger than the host's two-second byte budget, the pins should still reach the other player rather than stalling. Second, a drop rule that replaces all of a creature's drops but is limited to a minimum level should leave lower-level kills alone. The tests should cover both so neither regresses.

The shared-map test in MapRaidJobsTests starts with one pin, "camp", at (1010, 0, 1010), which makes a tiny pins packet that fits easily inside the host's per-two-seconds byte allowance. So it never checks what happens when one packet is larger than the whole budget. A limiter that only sends a packet once enough budget has built up could hold such a packet forever. I'll add 500 more pins with 128-character labels so the pins payload goes past that budget, and leave the rest of the test (the Delta from bob and the later checks) unchanged. The test should then show that an oversized packet still goes out and that its expectations still hold, rather than only proving the limiter works for small payloads.

D10 uses a single Replace rule for LeatherScraps. I'll put a ReplaceAll rule with MinLevel 2 for Boar ahead of it. The boar that KillBoar spawns is probably level 1, so that rule must not fire. The expected counts stay the same: 3 RawMeat, which takes one stack, and 100 LeatherScraps, two stacks of 50 under MaxStacks 3 with the multiplier of 3. If the level gate were ignored, the meat would vanish and the counts would change, so the existing asserts already catch it. I'll update the comment to say the ReplaceAll rule is meant for higher levels.